The macro manager classes carry misspellings that make the code hard to search and read. The public parsing method is spelled `BulidMarcosFromText` (with a `Neu` variant in the V1 class). The singleton field names contain an accented "í". A parameter is named `rftformat` although it means RTF. Both dialog paths read `InputResponse` into locals that are never used. Please correct the names throughout, so callers and tests use `BuildMacrosFromText` and `BuildMacrosFromTextNeu`, and drop the dead locals. How macros are parsed or inserted must not change.

`MakroManager` declares the abstract `BulidMarcosFromText(IncludeRequest)`, and both `MakroManagerV1` and `MakroManagerV2` override it. `TextMakrosEinfuegen` calls it first, and the private `ProcessInsertBausteinMacro` calls it again after embedded snippets are spliced in. V1 also has a public `BulidMarcosFromTextNeu(string)` for the `{#…}` syntax. Each class keeps its singleton in a static field spelled `_ínstance`. The "í" compiles, but it is almost impossible to type or grep for, and it looks like a typo. The `rftformat` flag is a transposition of RTF. After `ShowDialog()`, both managers copy `InputResponse` into a local (`response` in V1, `result` in V2) that nothing reads.

The fix is a straight rename everywhere, not a new correctly spelled method alongside an `[Obsolete]` forwarder. The method is abstract, so a forwarder would need either a second abstract member or a virtual shim in the base class. Either would leave two names for the same operation. All callers I know of belong to this solution: the snippet-building code that calls `makroManager.Instance.BulidMarcosFromText(...)` and the test classes. I'll search the whole solution for "Bulid" and "Marcos" so nothing is left behind. Any code outside the solution that subclasses `MakroManager` would break, but I'm accepting that because the base type looks internal to this application.

A few details need care. `rftformat` is a parameter of a private method, so renaming it only matters for callers inside each class that pass it as a named argument. I'll check for `rftformat:` in both files. Before deleting the unused `InputResponse` reads, I want to confirm the getter has no side effects on the form. If it does, dropping the read changes behaviour, and that still needs a look. The field rename must cover every use of the singleton in V1's `Instance` getter and in V2's expression-bodied property. While I'm in V2's parsing loop, I'll give `temp` and `temp1` meaningful names (`anfang` and `ende`) and write `result[i - 0]` as `result[i]`. That is purely cosmetic: the comparison against `"{#"` and `"}"` stays the same.

I'm not touching anything else about how `Instance` works. The base class declares an auto-property that the subclasses redeclare with `public MakroManager Instance`, which hides it rather than overriding it. That design is odd, but changing it belongs to a separate task. Comments that mention the method should use the new name too.

The existing tests are the safety net, and they only need the new method names. The V2 tests check the parsed names Datum, InputForm and InsertBaustein, their `MacroPosition` values 6, 38 and the index of `{#InsertBaustein` plus one, and the RTF case where the single macro sits at position 4. The V1 test checks that `BuildMacrosFromTextNeu("{#Datum}{#Tab}{#Tab:x}")` yields Datum and Tab. If those assertions still hold unchanged, parsing behaviour has not moved. A rename that missed a call site would fail at compile time rather than at runtime.